When the locale changes, every cached localized text table gets reloaded, but tables that were first loaded from the Resources folder are reloaded through the regular loading path. Those tables end up fetched from the wrong place or fail to load for the new locale. Each table should be reloaded from the same source it originally came from. Unloading a table should also reliably drop it from the cache.

Right now the reload routine copies the keys of `cachedTexts`, replaces the dictionary with an empty one, and calls `Load(fileName)` for every name. The cache only stores a `LocalizedTextDictionary` per name, and that object does not remember where its data came from. So a table that was loaded with `LoadFromResourcesFolder` gets pushed through `Load` after a locale switch. It is then probably looked up in a location that has nothing for it.

My plan is to give `LocalizedTextDictionary` a public `isFromResources` field and set it inside its `LoadFromResourcesFolder(string, string)`. Before clearing the cache I keep a reference to the old dictionary. When reloading each name, I check the old entry's flag and call `LoadFromResourcesFolder(fileName)` or `Load(fileName)` to match. Storing the origin on the entry is simpler than keeping a separate set of names, and it stays correct as long as everything goes through the dictionary's own loader.

While I'm in this area, I also want unloading to stop going through `IsLoaded`. That helper may check more than key presence, for example the entry's `isLoaded` flag. Removal should depend only on `cachedTexts.ContainsKey`, so an entry that is present is always dropped. A test should load one table from Resources and one through `Load`, switch the locale, and assert that both hold the new locale's text. A second test should assert that unloading leaves the cache without that key.